Loading a chart template whose file is corrupt or unreadable should tell the user it failed and leave the file where it is. The user may want to repair or inspect it, so a failed load must never cost them the file.

When LoadTemplate on a Window_BarChart hits a template it cannot read, the error handling probably discards the file, treating it as junk, rather than only reporting the failure. I need to check that path and make sure it reports the problem to the user and leaves the file alone. I should not quietly skip the bad file either, because a silent skip hides the problem from the user. Any other caller that loads templates and cleans up on failure probably needs the same look.

The test should pin down the user-visible result. It writes "not a template" into Broken.template under Program.Settings.TemplatesFolder and loads "Broken" through the first bar chart window. It wraps the call in Answering(null, …) so the error prompt is dismissed instead of blocking. It then asserts that the file still exists. A finally block deletes the file so the shared templates folder stays clean for other tests.